The test update site is too thin to drive the scenarios we need. Right now it is a bare static file server that only holds PARAMETRI, the sample BELLATRO.XML descriptor and data.zip. Tests cannot get the sample packages from it. The only record of what was requested is the server's stderr. Reading that stream blocks until the process ends, and it hides the analytics calls. We want a site that serves its own folder on 127.0.0.1 with the sample packages included. Tests should be able to read the full list of requests it received, analytics included, at any time.

Today the Site constructor creates a temp folder and copies BELLATRO.XML and data.zip into it. It writes PARAMETRI through SetParameters with "2026.1" and "2026-12-01T00:00:00". Then it starts `python3 -m http.server` on port 8199 with stdout and stderr redirected. Requests is read with Server.StandardError.ReadToEnd(), which only returns once the server exits. It also only carries whatever http.server happens to log. A plain static server cannot take analytics posts in a way we can check, and it cannot serve the sample packages unless every one is copied by hand.

So I am moving the site's behaviour into a small Python script at site/serve.py, deployed next to the test binaries. It takes the folder, the port and the path to data.zip as arguments. The script fills the folder itself and appends every request to requests.log inside it. Requests then reads that file, which works while the server is still running. I drop the stdout and stderr redirection entirely, because undrained pipes could fill up and stall the server. The port moves to 8099. The DOWNLOADURL the registry names probably needs checking so it matches the new port. The copies and the SetParameters call leave the constructor, so the script presumably writes the default PARAMETRI; I need to confirm it does. Paths are quoted because the temp folder may contain spaces. The existing wait loop, which retries a TcpClient connect up to 50 times, still covers startup.

The sample packages now include BELLATRO. The start test's expected gc_software keys therefore gain "BELLATRO" alongside CALCOLO, EDITORPRO, NUOVO and PORTALE. Tests should also assert on Requests for both package downloads and analytics hits.